Several tests in the rules test class reach into the game directly. They open windows with GUI.showWindow, close them with closeWindow or CloseAllWindowsNow, call state.CancelOrder, and invoke button onClick handlers. A player can do none of these things. As a result the tests can pass while the real path is broken: a missing or miswired button, an overlay that does not close its window, or a building tap that opens nothing. The order, UFO event and achievement tests should drive the game the way a player does, by tapping buildings, pressing buttons and tapping the overlay, and still check the same outcomes.

Right now the order-cancel test starts the game with GameRun.Start. It then shows WINDOW_ORDERS through the GUI, waits two frames, closes the window programmatically, and calls state.CancelOrder on the pin-0 order. The truck test shows WINDOW_ORDERS with an order id and tears everything down with CloseAllWindowsNow. The UFO test shows and closes WINDOW_EVENT by hand. The achievement test shows WINDOW_ACHIEVEMENTS and invokes the card's GreenButtonBig onClick directly. None of these paths proves that the UI a player touches actually reaches that code.

These tests do not use the input helpers. Other test classes are being moved onto them: Press, Tap, Swipe, TapOverlay, CloseWindows, and the panel buttons on Gui.normalMode. I want this file to match. The helpers also absorb the frame waits, so the scattered GameRun.Frames(2) calls can go.

For cancelling, the test will use Open() instead of GameRun.Start. The old manual show/close of the orders window at startup goes away. Then it opens the order with OpenOrder(order), presses "OrderInfo/CancelButton" in WINDOW_ORDERS, and taps the overlay to close the window. The wait of orders_cancel_time * 60 + 1 stays, and so do the assertions. If the cancel button's wiring is wrong, the order stays in the list and the test fails. That is exactly what it should catch.

The truck button cannot reach the orders here. When a truck is waiting, that button unloads it, so I go in through the chief's house with Tap(Placed<Building>("chief_house")). I press the pin's button, taken from regions[order.region].pins[order.pin].pinObject. Then I press "ButtonActive". I leave a short comment saying why the chief's house is used. CloseWindows replaces CloseAllWindowsNow. One edge case: this runs in a loop over orders, so each iteration has to leave the screen clear before the next tap on the house. The trip-time wait and the IsWaitingForUnLoading check stay as they are.

For the UFO test, I press Gui.normalMode.eventButton and then tap the overlay. This replaces both the show/close pair and the extra frame waits. For achievements, tapping the placed "desk" building should open WINDOW_ACHIEVEMENTS. The card's reward button goes through Press rather than onClick.Invoke, so the helper can check that it is actually pressable. Both tests move to Open().

The assertions stay the same, since the point is that each outcome is still reached by player input. After the wait, the cancelled order must be gone from the list. Sending an order must leave the item counts untouched, with finish at -1, until the truck waits for unloading. The event's visits must still come in turn. Taking the achievement must add exactly its diamond reward and record it as the max taken. I should still confirm that Open() leaves the game in a state where the orders window does not pop up on its own. The old code closed it explicitly, and if it still appears, the first tap would land on it.